The plugin's cache and temporary-copy paths are built by gluing the temp directory to hard-coded backslash segments, so on Mono under Linux or macOS the cache ends up as oddly named files instead of nested folders. Downloading pictures for an album, cleaning up cached files, and making upload copies should all work in real Pix2Gallery2/Cache directories on any platform, while still rejecting album names that resolve outside the cache.

Right now GetPicture builds cacheRoot by appending "Pix2Gallery2\\Cache\\" to Path.GetTempPath() and albumPath by appending albumName plus "\\". CleanupCachedFiles uses the same literal, and the upload copy in another file appends "Pix2Gallery2\\". On Windows that is fine. On Unix a backslash is an ordinary filename character, so the "directory" becomes one file name with backslashes in it. My fix is to build each root path with Path.Combine over the separate segments and add Path.DirectorySeparatorChar where a trailing separator is needed. I keep the trailing separator because the StartsWith prefix check depends on it; without it a sibling such as "CacheX" would also match. A plain string Replace of backslashes would also work, but Combine states the intent and does not depend on the temp path's own form.

The ".." guard still relies on GetFullPath normalizing both paths before the StartsWith comparison, with OrdinalIgnoreCase left unchanged. The comment's example becomes "../x", because on Unix "..\\x" is a single name and does not climb. A test should check three things: an albumName of "../x" returns "" without downloading, a normal album resolves under the cache root with real nested directories on both platforms, and CleanupCachedFiles finds the same directory that GetPicture writes to.